When an employee is added through Add New Salary Details, a second employee with the same name is refused only once the first has been saved into the return. A name added earlier in this session, so far only in the salary list, still slips through and duplicates the row. That duplicate should be refused too.

Right now Save in the add-salary dialog looks for the name in objClass_Data.GetSalaryDetailsNew(), which is the salary data the return already holds. Rows the user added in this session sit only in lvSalary until the return is saved. So a second "New Hire" passes the check and gets appended. I want the check to run against what the list holds, because the list is what the return is saved from. Instead of walking list items by hand, I can build a ClsMethods(24, objClass_Data) and run SalaryDetailsToEntity over lvSalary. Then ExistsByName runs on the same entities GetFinalData() yields, so the name match stays identical. The doc comment on Save should be updated to say "list".

The existing test adds "New Hire" and checks the row and that Class_Util.IsEdited is set. I'll extend it with a second add under the same name but a different PAN, ABCPE1238F, before SaveAndReopen. The test should pin down three things. The information box is shown and answered with 1. The dialog stays visible. lvSalDetNew still has 2 items. The reopen checks that follow stay as they are.